The difficulty selection pages (Normal, Easy, Commissar) still look up their description and recommendation labels by text tags named after the view, such as ViewDifficulty_NormalSelectedDescription. They also use fonts (Console, MenuOption) that the rest of the menus no longer share. Other pages, including Hardcore, New Game, Continue and Exit, are moving to page-based text tags and a shared small set of fonts. These three pages should follow the same tag naming and the same font roles, so localized text and typography stay consistent across every menu page.

Each difficulty page's Initialize calls the base Initialize with PORTRAIT_SPRITE_TEXTURE_X, which sets up the title, background and portrait batch. It then sets up two labels. _description uses a ViewDifficulty_*SelectedDescription tag in eFont.Console with MAIN_COLOR. _recommendation uses a ViewDifficulty_*SelectedRecommendation tag in eFont.MenuOption with SECONDARY_COLOR. Commissar is the only one that places its recommendation at LOW_RECOMMENDATION_POSITION, and that stays as it is. The problem is naming and styling drift. The Hardcore page is switching to PageHardcoreDifficultyDescription and PageHardcoreDifficultyRecommendation with eFont.Labels and eFont.Small. The Continue page's description is moving from Console to Labels, and its statistics from MenuOption to Small. Leaving Normal, Easy and Commissar on the old tags and fonts would break the consistency between the four difficulty pages.

I'll keep the edit mechanical. I swap each tag for its Page*Difficulty* counterpart, map Console to Labels for descriptions, and map MenuOption to Small for recommendations. That matches the role-based pairing already used on the Hardcore and Continue pages. I'm not touching positions, colors or the order of Initialize. I considered keeping the old tag names as aliases, but the other pages rename outright, and two names for the same string invite drift.

The eTextTag entries PageNormal/Easy/CommissarDifficultyDescription and Recommendation must exist, along with localized strings for every language. If the old tags go away, any other code still referencing them needs a look. The Labels and Small fonts have to be loaded by the font manager, and the wrapping of longer localized descriptions in Labels should be checked against DESCRIPTION_POSITION. A test should confirm that each difficulty page resolves non-empty text for both labels in every supported language, and that the Commissar recommendation still draws at the low position.